The helper routines this PNG metadata reader uses to pull fields out of a chunk have names that say little about what they read. Some are named after the application-extension fields they happen to serve first, such as the app identifier, auth code and app data, even though they are generic byte and string readers. Others are vague "Field" readers reused across several chunks. I want these helpers, and their call sites here and elsewhere in the PNG codec, named after what they actually read, with no change in behaviour. Readers should be able to follow the parsing without opening each helper.

Right now the application-extension branch reads its three parts through ReadAppIdentifier, ReadAppAuthCode and ReadAppData. Each call advances the shared `butter` cursor by reference, and the code checks it before adding a metadata leaf (1883789745 for the keyword, 1883789746 for the auth code). It then tests the auth code's first three bytes for 'X', 'M', 'P' to decide whether to hand the remaining bytes to the XMP reader. Elsewhere in this file, the single-byte and fixed-length reads go through ReadUInt8Field and ReadBytesField. Each takes a resource string argument, and the fixed-length reads ask for 3 bytes. The cursor name `butter` is unclear, but it is not what I am after here.

The trouble is that the names tie generic readers to one use. ReadAppAuthCode is really "read three bytes", and the caller indexes exactly positions 0 to 2 of its result. ReadAppData is really "read whatever is left of the chunk". ReadAppIdentifier probably reads a fixed eight-character string; I should confirm the length in its body before naming it that way. The "Field" suffix on the other two adds nothing. Meanwhile, the dispatcher in the other file is moving most of the chunk-level readers to a "…Chunk" suffix, such as ReadTransparencyChunk, ReadGammaChunk and ReadIccpChunk, though ReadCompressedText keeps its name. That leaves the low-level helpers as the odd ones out. I want the low-level names to describe the shape of the data, such as ReadEightCharString, ReadThreeBytes, ReadRemainingBytes, ReadUInt8At and ReadFixedBytes, so the two layers read differently at a glance.

I could instead keep the old names and add thin wrappers, or leave old aliases marked obsolete. The code suggests no outside callers depend on these helpers, since they are called with the codec's own cursor and resource strings. Aliases would only leave two names for each operation. A straight rename keeps each routine single-sourced. I will check for any remaining reference to the old names, including from other files in the codec, before deciding they can simply go.

Behaviour has to stay byte-for-byte the same. Every call keeps its arguments: the same chunk, chunkLength and ref cursor, the same resource string for each single-byte read, and the same length of 3 for the colour reads. The `butter > 0` guards after each read stay as they are. A helper that signals failure by leaving the cursor at zero must keep doing so, or a truncated chunk would start producing partial leaves it did not produce before. The XMP check still relies on the three-byte result having at least three elements whenever the cursor is positive.

Besides this file, the helper definitions themselves need renaming, and so do any other callers. I should also look for reflection or string-based lookups of these method names, which probably do not exist in a codec like this. The dispatcher's renamed chunk readers must match their renamed definitions, or the build breaks. That at least makes mismatches easy to catch.

For tests, the useful thing to pin down is that the metadata tree is unchanged. Decoding a PNG with an application-extension chunk should give the same leaf ids and values, and one whose auth code is "XMP" should still produce the XMP subtree. A chunk with the two single-byte fields should yield the same UINT8 and BOOL leaves. The chunk covered by ids 1883789751 to 1883789755 should yield the same size, two cell bytes and two three-byte colours. Truncated variants of each should stop at the same point as before.